When an FTP upload fails partway through sending print pages to the inbox, the connection is never closed. The exception skips the disconnect, so the session is left open. This happens in both upload paths of the print service. A failed upload should still close the FTP session and then report the original error. Without that, repeated failures can leave stale sessions on the server.

Today, both upload loops call service.Send for each page into "/ftpinbox/" plus the item's UID. After the loop, they call service.Close and trace "FTP Disconnected". If any Send throws, control jumps past Close, so the connection stays open. The exception still goes up to the caller. I want Close to run on every exit from the loop, so I'll wrap each loop in try/finally and put service.Close in the finally.

I'm not catching here because the caller needs to see the original failure. A using block would need the service to be disposable, and I haven't checked that. Also, the Send facade underneath now closes its own ftp handle when Write fails and rethrows. That means Close may run twice on a failure path, so I still need to check that a second Close is harmless. The "FTP Disconnected" trace stays after the finally, so it still logs only on success. A test should make Send throw on the second item and check that Close was called and that the exception still reached the caller.